On a first login, the device info sent to the server reports the wrong agent and source. Nothing has created SDKHandler yet, and SDKHandler is what sets the agent, so the source reads as 0. The memory flag is also inverted. The native IsLowMemory returns 0 when memory is low, but we report "enough". Analytics need both values to be right from the very first login.

The static Source property returns SDK.Instance.agentId directly. The agent id is only set when SDKHandler is constructed. On a fresh login nothing has touched SDKHandler.Instance yet, so Source returns 0. I could set the agent somewhere earlier in startup, but that scatters the responsibility. Touching SDKHandler.Instance inside the Source getter makes the read itself guarantee that the handler exists. MemEnough maps IsLowMemory() == 1 to 2, but the native side gives 0 for low memory. So the check has to become == 0, and the doc comment should say so.

The login test in NetTests should reproduce a real first login. I'll null SDKHandler's private static _instance through reflection and reset SDK.Instance.agentId to 0 before calling LoginServer. Then I'll assert that the logged payload carries "agent_id":2, "source":2 and "mem_enough":2. The value 2 is probably what SDKHandler sets in this setup. Here the native IsLowMemory answers 0, so that path means low memory.